The invoice-profit report form still refers to shared helper types by their old "Sila" names: the inventory report footer model, the item-picker editor support, and the report frame. Those helpers are taking a new "Velrato" prefix across the project, so this form will stop compiling once the old names are gone. The form needs to use the new names. Its behaviour must not change: the footer totals, the item picker wiring, and the right-to-left print preview with its default file name should all work exactly as they do now.

FrmMojmalDakhl uses three shared helper types under their "Sila" names. It builds its footer with SilaInventoryReportFooterModel.FromIncomeRows and uses ToDecimalSafe to sum ProfitUnallocatedBase once per sheet and invoice key. It attaches the item picker to ItemName through SilaItemPickerEditorSupport.Attach, guarded by _itemPickerAttached. It applies the print frame with SilaReportFrame.Apply. Other forms, such as FrmItemJard, FrmTarkeba, FrmItem and FrmShiftArchive, are moving these same helpers, and several others, to the "Velrato" prefix. This form has to follow, or it won't build once the old names are removed.

I'm doing a plain rename at each call site and in the declared types of model and footerModel. I'm not adding a type alias through an Imports statement or keeping obsolete wrapper classes under the old names. Either of those would leave two names for the same helper and put off the cleanup. This is a mechanical rename only, not a blanket "Sila" to "Velrato" replacement. SilaGridPrint.PrepareRightToLeft stays as it is in the other forms, so any grid-print call in this file should keep its current name. The rename must not touch the logic around it. The seenInvoices de-duplication stays the same, and so do the RightToLeftLayout assignment, ColumnPlan().PreparePrint, and the "تقرير أرباح الفواتير" default file name.

I still need to search the whole file, and probably the project, for any remaining references to the old names. Partial class files or designer code for this form could hide one. The main check is that the project compiles. Beyond that, a test should confirm that footer totals for an invoice with repeated unallocated base lines are unchanged: for example, three lines each carrying 10 should still add 10, not 30. It should also confirm that the print link still comes out right-to-left with the expected default file name.